The tray notifier's "remind me later" reminder never comes back: its elapsed handler is attached, but nothing makes the shared timer run. The tray icon's image lookup also refers to an ambiguous `Application`. Reminders should reappear on schedule, and the icon should load from the application's packed resources.

Right now the tray component's constructor builds the icon and subscribes `RemindMeLaterTimer_Elapsed` to `RemindMeTimer.Instance.Elapsed`, and then stops. Nothing in this constructor starts the singleton timer, so unless something elsewhere does, the handler never fires. Starting it right after subscribing keeps the subscription and the start together, so the reminder works whenever the notifier is shown. I still need to check how `Start` behaves on an instance that is already running. If it resets the interval, building the component a second time could push the reminder back. I also need to check what stops the timer when `RequestClose` fires.

The icon is loaded with `Application.GetResourceStream` and a pack URI. This is a WinForms component, so `Application` probably resolves to, or clashes with, `System.Windows.Forms.Application`, which has no such method. Fully qualifying it as `System.Windows.Application` is the narrowest fix and does not disturb the using directives that the rest of the file needs. The existing behaviour where a missing resource throws and the caller reports an icon error stays as it is. Tests should check that constructing the component leaves the timer running and that the elapsed handler runs once the timer fires. A test should also confirm the icon stream loads from the pack URI.